The local variable that holds the target aspect ratio in the screen-bounds clamping code is misspelled as "screenResoltution", and the name is misleading anyway, since the value is a width-to-height ratio and not a resolution. Give it a correct, accurate name so the 16:9 check reads clearly.

The code divides _camera.TargetResolution.x by _camera.TargetResolution.y and stores the result in a local named screenResoltution. It then uses that value only in the check "greater than 1.76 and less than 1.78", which matches the 16:9 case. After that check, pos.x and pos.y are clamped to half of _camera.NativeResolution. The name has a typo and also describes the wrong thing: what it holds is an aspect ratio. Anyone reading the comparison has to work out that it is about 16:9 and not a pixel size.

I am renaming the variable to ratio. It is a local, so the rename touches only its declaration and its uses in the 16:9 condition. The bounds, the comparison and the clamping stay exactly the same, so behaviour does not change. No new test is needed. At most, an existing check that an object at the screen edge still gets clamped under a 16:9 target would confirm nothing changed.